Diffing two large texts can exhaust memory and crash. The character-level comparison allocates a table that grows with the product of both text lengths. Big edits should still produce a usable diff result, even if it is coarser, instead of running out of memory.

DiffMiddle builds a full LCS table, `new int[oldText.Length + 1, newText.Length + 1]`, and fills it backwards. Memory therefore scales with the product of the two middle lengths. Two middles of a few tens of thousands of characters each already mean billions of ints, so the allocation fails or thrashes. The middles are what is left after the shared ends are trimmed, probably in Diff. I want a cap on the product. Past it, I return the whole old middle as deleted and the whole new middle as inserted. That output is still correct, just not minimal. I cast to long before multiplying so the check cannot overflow int. I pick 4,000,000 cells, about 16 MB of ints, as the limit.

Doing this check up front is simpler than switching to a linear-space algorithm such as Hirschberg's, and it keeps the existing backtrack untouched. One edge case: if one middle is empty, the product is zero and the normal path runs. A test should feed middles whose product is just over the limit and check that the result is a single strong block followed by a single i block. A second test should confirm that small inputs still get the fine-grained diff.